The data file paths (logo, Hebrew and English word tables, help and licence documents) are written with Windows backslashes. Off Windows these names do not resolve, so the app cannot find its data folder there. The paths should work on any platform.

Today Utils holds LOGO_FILENAME, HEBREW_DB_FILENAME, ENGLISH_DB_FILENAME, HELP_FILENAME and LICENSE_FILENAME as "data\\…" strings. On Linux a backslash is an ordinary filename character, not a separator. So Image.FromFile, the existence check behind DBExists, and RunProc would all look for one file literally named with a backslash in it. Path.Combine or Path.DirectorySeparatorChar would fix this, but neither gives a compile-time constant, and these fields are const. I would rather not turn them into static readonly fields. A forward slash is accepted by the .NET file APIs on both Windows and Unix, so I can simply switch the separator and keep the constants.

The connection string formats take the name as {0} after "|DataDirectory|\\". They therefore end up with mixed separators. I still need to check that the Excel driver on Windows accepts that. A test should pin the exact formatted connection string. It should also build the data folder in a temp directory, save the logo to LOGO_FILENAME, and check that a missing table or licence raises the "שגיאה" box.